The Brep topology classes don't agree on how to ask whether the database being read or written is a text (ASCII) file. Each one names the text file type its own way, so the project probably doesn't build cleanly. All of them should test the file type one consistent way, so text save and load take the right branch everywhere.

In this class, WriteToDB, ReadFromDB and ReadFromDBSMS all decide between the text and binary layouts by comparing dataBase.FileType against eIwDatabaseFileType.Ascii. Sibling classes use IwDatabaseIO.DatabaseType.iwAscii or IwFileType.ASCII for the same check. IwVertexData stores dataBase.FileType in an IwFileType local, so the property is probably typed IwFileType. That means comparisons against the other enums likely don't compile, or only work through some conversion I would rather not depend on.

Rather than adding aliases or conversions for each old spelling, I'll compare against the one IwFileType member, ASCIIFileType, in this class and across the other Brep readers and writers. I still need to check that this member exists under that name and that nothing else refers to the old enums. Only the condition changes. The token handling inside each branch stays the same, including the leading token that is read and discarded and its different position in ReadFromDBSMS. A test should round-trip a loop through an ASCII database and confirm that m_loopType and the base fields come back intact. A second round-trip through the binary path should confirm it is unaffected.